Getting columns with their mapped properties fails when a spreadsheet has the same column heading twice, including when the repeat is on another sheet. The command should return a result in that case, keeping the first mapping seen for a duplicated heading, rather than failing.

Right now the handler walks each column name and fills mappedProperties. If propertiesToColumnMap holds a non-null value under the bare column name, it adds that. Otherwise, if there is a non-null value under "Extra::" plus the name, it adds that. Otherwise it adds the "Extra::" key with a null value. Every branch calls Dictionary.Add, and the existing comment already says Add throws when a heading repeats, including across sheets. So any workbook with a duplicated heading makes the whole command blow up. The duplicate key can also come from mixing branches: an "Extra::X" heading's bare lookup hit and an "X" heading's "Extra::X" lookup hit produce the same key.

The smallest fix is to call TryAdd in all three branches, so the first entry wins and later duplicates are silently skipped. I update the comment to say that. I'm not merging or collecting every mapping for a heading. Since the lookup depends only on columnName, a repeat of the same heading resolves to the same value, so dropping it loses nothing. Tests should cover one heading repeated on one sheet and the same heading on two sheets. They should show that no exception is thrown and that a single entry with the first value comes back.